In the reticle manager, `OutOfScreen` builds its answer in a local called `flag`, which says nothing about what it holds. Readers have to trace all five bound checks to see what it means. Give it a descriptive name and leave the method's behaviour and signature exactly as they are.

`OutOfScreen` takes a `Vector3` that is probably a viewport-space position. It starts `flag` at false and sets it to true if x is not within 0..1, if y is not within 0..1, or if z is not ≥ 0. The checks are written as negations, such as `!(x >= 0)`. That form also catches NaN components, which a plain `x < 0` test would not. So I keep every condition exactly as it is and only rename the local to `outOfScreen`, so the return statement reads as the method's meaning. I don't collapse the checks into a single boolean expression or an early return. That would be more compact, but it risks changing the NaN handling and goes beyond a naming cleanup.

The same pass renames `reticle2`/`reticle3` to `candidate` and `main`/`transform` to `mainCamera`/`cameraTransform` in the sibling manager. There, `transform` also shadowed the component property. Nothing else has to change, since the signature is untouched and `Main()` stays an empty virtual method. A test should pin down boundary values: 0 and 1 count as on-screen, z = 0 is on-screen, negative z is off-screen, and NaN is off-screen.